The drawing converters still take the older model context type in their load, apply and create methods. The rest of the converter layer is moving to the workbook context type. These methods need to accept that type so shape options and legend entries keep round-tripping without any change in behaviour.

Right now LoadModel, Apply and Create on this shape-options converter take a ModelContext. Apply hands that context straight on to legendEntries.ApplyModels(m.Links, context). The sibling converters (entry lists, glow, soft edge, reflection, text bodies, anchored shapes, trendline colours, series data) are all switching their Apply/Create signatures to WorkbookContext3. This class probably implements the same converter interface, so its signatures have to match or it will not compile. ApplyModels on the legend entries has to accept the new type as well, and that still needs a look.

I could keep ModelContext overloads or wrap one context in the other. That would leave two parallel paths through every converter for no gain, so I am only swapping the parameter type and leaving the method bodies alone. Some siblings take a nullable context in Apply, but here the parameter stays non-nullable as it was. A test should load a workbook with shapes, legends and legend entries, save it, and check that the model comes back unchanged. It should also pin down that LoadModel still leaves the entries alone while Apply applies them.